The voice chat code names the room-state helpers as if they dealt with "muted" state. What they actually sync is the instructor's "VoiceChatDisabled" room property, and the comments already speak of a disabled flag. Disabling and muting are different ideas, so the muted wording is misleading. The helper names should say "disabled" to match what they do.

On connect, the code calls SetOrGetMutedStateFromRoom before AddLocalVoice, so an explorer's local voice starts with the instructor's flag. That method switches on EchoApp.Type. For EXPLORE it calls GetMutedRoomPropertyForExplore, which casts CurrentRoom.CustomProperties["VoiceChatDisabled"] to bool and throws if the property is missing or has another type. The other branch writes the property with SetCustomProperties. The property key and the nearby comment both say "disabled", but the method names say "muted". That mismatch invites confusion with a real per-user mute, which is probably a separate concept elsewhere.

I'll rename to SetOrGetDisabledStateFromRoom and GetDisabledRoomPropertyForExplore and leave behavior unchanged. I'll keep the "VoiceChatDisabled" key as it is, since renaming it would break compatibility between instructor and explorer clients. The setter branch for the other app type likely needs the same renaming for consistency, and I still need to check whether other files call these private methods or use the old wording. No behavior changes, so existing tests of the ordering before AddLocalVoice should still pass.